JobTable's reward parsing writes Gold, Diamond, Chip and Gasoline rewards with hard-coded item ids (50001–50004). These are meant to match the game's currency identifiers. If those ids drift, job rewards would silently map to the wrong currency. The output should be tied to the currency definitions and carry the same values.

In JobTable, each reward string is split and its first field is compared against RewardType. The matching entry then goes into rewardList with a literal id: 50001 for Money (scaled per mille by goldReward), 50002 for Diamond, 50003 for Chip and 50004 for Truck. Downstream, JopPanel casts rewardData[j][0] to EnumConfig.CurrencyType and switches on it. The literals only work because they happen to equal that enum's values. I'll replace them with (long)EnumConfig.CurrencyType.Gold, Diamond, Chip and Gasoline. I'm using the currency enum rather than RewardType because the consumer interprets the id as a CurrencyType. Truck maps to Gasoline, which keeps the existing 50004 pairing.

The casts should yield the same numbers as before, so behaviour shouldn't change, but I still need to confirm the enum values really are 50001–50004. A test should parse each reward type and assert the emitted id equals the corresponding CurrencyType, with the Money amount still scaled by reward[1]/1000.